Several loops and factory methods in the LevelObjects code use throwaway local names like `it`, `it1`, `test`, `t`, `tp` and `ivPrefab`. Some of these are misleading. In the interactor factory, the variable named as a prefab actually holds the freshly created instance. In the tower factory, `t` is the prefab and `tp` is the instance, which is easy to mix up. The request is to rename these locals so each name says what it holds. Behaviour stays exactly the same, and the code becomes easier to read and review when touching object pooling and spawning.

In the name-map setup loop, each element of `m_arObjects` is called `it` and is checked against `m_arName2Obj` by `m_strName`. The first entry wins and later duplicates are only logged. In `DumpPoolInfo`, the outer loop walks the keys of `m_bulletsPool.Pool` as `it` and the inner loop walks each pooled object as `it1`. The `ItemView` lookup result is named `test`. In the interactor factory, the result of `Instantiate` is stored in `ivPrefab` and then given a parent, `InstanceId` and `InteractorId`. So the name claims it is a prefab when it is the new instance. In `InstanceTowerView`, `t` holds `found.prefab` and `tp` holds the instantiated tower.

The need is readability, not a bug. These names force the reader to trace types to tell prefab from instance, and `ivPrefab` states the opposite of the truth. I'll rename each local to what it holds. The map loop gets `info`. The pool dump gets `prefabName` for the key, since the pool appears keyed by prefab name (I'd confirm that against the pool type), `pooled` for the element and `itemView` for the component. The interactor factory gets `ivNew`. The tower factory gets `prefab` and `instance`. I'm not restructuring anything, for example folding the null check in `InstanceTowerView` or replacing the manual duplicate check. Keeping this a pure rename keeps the review trivial and leaves the first-match and duplicate-logging behaviour untouched.

Care points: every use of each local has to change together, so no stale reference to `it` or `tp` remains. The new names must not shadow fields or other locals in scope. `instance` and `prefab` are common words, so I'll check the class has no members that make the code confusing to read, though locals would take precedence anyway. The log strings, including the existing "Dublicate object name!" spelling, stay exactly as they are, so log output is unchanged. Public signatures such as `InstanceTowerView` and `DumpPoolInfo` don't change, so no callers need updating.

Since behaviour must be identical, a test mostly guards against slips. Compiling is the main check. Beyond that, the tower factory should return null for an unknown id, and for a known id it should return a child of `parent` at zero local position and identity rotation. The interactor factory should return an instance with the given `InstanceId` and `InteractorId` set. Duplicate names in `m_arObjects` should still log an error and keep the first entry.